SprayCalc, the batch tool that runs the drift model for every row of a variants CSV, always exits with code 0. It does so even when it is given the wrong number of arguments, a missing file, an invalid inputs file, or a row that fails part way. Scripts that call it cannot tell a failed run from a good one.

Separately, on machines whose culture uses a decimal comma, float values in the variants file are misread, and the numbers in the output CSV come out wrong. The comma is also the field separator in both files.

The tool should return a non-zero exit code on any failure. Its CSV input and output should use a decimal point whatever the machine's culture.

Today `Result` in the main routine is set once and never changed. The usage message, the two missing-file messages and the catch block that prints `ex.Message` all fall through to `return Result`, so the process reports success. The comment next to the return says so outright. I want every one of those branches to set `Result = 1`. The catch block already stops all remaining runs and leaves earlier lines in the output file, and I keep that. It just also marks the run as failed. The comment at the return should then say that the exit code is 1 after any error and 0 when every row ran.

There is one failure path that does not reach the catch. When the inputs file loads with no `Library`, the loader sets its result to null and returns. Whatever the caller does with that null, there is no message naming the bad file, and nothing sets the exit code. I could add a null check at the call site. Throwing an `ApplicationException` that names the file is simpler: it goes through the existing catch, prints a clear message, and sets the exit code through the same path as every other failure. I should still check what the caller does with a null today, but a throw means no null reaches it.

For culture, `float.Parse(data[i-1])` follows the current culture. With a decimal comma it either misreads values or throws, because the fields are split on commas anyway. I pass `CultureInfo.InvariantCulture`. The `int.Parse` branch has no decimal separator, so I leave it alone. On output, `fs.Write(vol[k, 0])` formats with the current culture too, which could put commas inside a field and break the column count. I write `vol[k, 0].ToString(CultureInfo.InvariantCulture)` instead. The loop bounds stay the same: row 0 is skipped and rows 1 through `GetUpperBound(0)` are written.

Tests should cover three things. First, each argument error and each missing file gives exit code 1. Second, an inputs file that yields no library gives 1, and the message includes the filename. Third, with the thread culture set to one that uses a decimal comma, a variants value like 0.5 parses correctly, and the output row has exactly the expected number of comma-separated fields, each using a decimal point.